The trace flow solver wrapper class does not let callers set TraceIndeterminateFlow through ITraceFlowSolver. The interface now declares that write-only property, so the wrapper has to implement it. Callers holding the older interface should be able to switch indeterminate-flow tracing on or off.

Right now the class implements TraceIndeterminateFlow only as an explicit ITraceFlowSolver2 member. It is a setter-only extern with MethodImplOptions.InternalCall. ITraceFlowSolver is gaining the same write-only property with DispId 1610678272, placed as its first slot ahead of the origins. Once that happens the class no longer satisfies ITraceFlowSolver, and code holding that interface has no way to set the flag. The fix is a second explicit implementation, ITraceFlowSolver.TraceIndeterminateFlow, with the same InternalCall setter and an [param: In] value. I considered one public property to cover both interfaces, but that would add a getter-less public member and break the explicit-extern pattern the existing ITraceFlowSolver2 member uses. I also expand the doc comment so it names both interfaces.

Edge cases: neither interface exposes a getter, so there is still no way to read the value back. Any other classes that implement ITraceFlowSolver probably need the same member, and that needs a look. A test should check that setting the flag through an ITraceFlowSolver reference compiles and dispatches to the native setter. It should also pin the interface slot order, with the new property first.